The full-AFOQT-run ledger helpers have two problems. Their doc comments and section markers cite internal spec tags such as Inv-NET-3, Inv-LOCK-2, Inv-RESULT-6, Inv-RESULT-8, §Wire and FA-23. Those tags mean nothing to someone reading the shipped source. The session document also writes its planVersion as a bare literal 1, separate from the shared contract definition. The comments should describe the behaviour in plain terms with no spec references. The plan version should come from the one authoritative place so the wire contract cannot drift between builders. The wire output must stay byte-identical across iOS, web and Android.

FullAfoqtRunOps builds the pure-dictionary wire documents for the full-run ledger. Today the session dictionary sets "planVersion" to the integer literal 1. Not all of the contract's fixed values live elsewhere, since "exam" is the literal "AFOQT" in this same dictionary, and FullAfoqtRunContract is probably the type holding the shared ones. A literal here is one more spot someone has to remember to bump when the plan version changes, and the file's stated purpose is byte-identical output across platforms. I'll reference FullAfoqtRunContract.PlanVersion. I still need to confirm that constant exists, and add it if it doesn't. Its value must be 1 and its type must be an int, so that JsonValue serialises it exactly as before, as a number and not a string or long with a different shape.

The other part is comment hygiene. The class summary, the TestTypeName summary, the PayloadForRow summary, the TrySubjectFromFlags summary and the "read interpreter helpers" divider all carry spec identifiers: Inv-NET-3, Inv-LOCK-2, Inv-RESULT-6, Inv-RESULT-8, "spec §Wire" and FA-23. These tie the source to a document readers may not have. I'll strip the tags and keep the substance. The class summary still calls the output the wire contract v1, byte-identical across platforms. The PayloadForRow summary still explains that the ten subject flags are set canonically, that the broad aggregates ride along, and that special codes carry the answered count with zeroed difficulty counters. TrySubjectFromFlags still says it needs exactly one recognised flag and ignores the aggregates. Only comments change there, so behaviour stays put.

I could have deleted the explanatory text entirely, but the prose about _subject_flags_valid and special-code totals is genuinely useful, so rewording beats removal. I also won't take this chance to reshape the session dictionary. Key order and values must stay as they are for parity.

Other files in the project probably carry the same spec tags or their own literal plan versions. I should grep for "Inv-" and "FA-" and for other hard-coded planVersion values so everything reads from the same contract constant. A test should pin the serialised session document so that planVersion is still the number 1 and the overall JSON is unchanged. It should also assert that FullAfoqtRunContract.PlanVersion equals 1, so a future bump is a deliberate, visible change.